Browsing an OPC UA server through the plugin does not work reliably. The code does not build against the current shapes of the browse result, parent-link and reference-link records. Listing tags across pages silently loses variables. Resuming a browse with a continuation token throws instead of continuing. Reading a node's source timestamp can fail when the plugin runs in a time zone other than UTC. I want tag listing, paging and reference browsing to return every node exactly once, in the field names clients expect, wherever the plugin runs.

Inside the node loop, each matching reference goes into `variables`, and the loop breaks as soon as `variables.Count >= pageSize`. The comment beside it already admits the flaw: the rest of that node's references are neither re-queued nor remembered, so they never reach a later page. The continuation only records queued nodes and their depths, not an offset within a node. So the honest fix is to finish the current node before the page ends. A page can then run somewhat over `pageSize`, which I accept. Keeping an exact limit would mean encoding a per-node position in the token, and that is a larger change. The page boundary then probably falls on the check between nodes, which still needs a look.

Resuming a browse fails in `DecodeQueue`. It deserializes into `object[][]`, but System.Text.Json fills `object` slots with boxed `JsonElement`s, not strings or ints. So `(string)pair[0]` and `(int)pair[1]` throw. The comment says a malformed token should throw, yet today every token throws. I will deserialize into `JsonElement[][]` and read the values with `GetString()` and `GetInt32()`. That accepts exactly the pairs `EncodeQueue` writes and still throws on anything else.

The source timestamp check compares `dv.SourceTimestamp`, a `DateTime` since it feeds `new DateTimeOffset(dv.SourceTimestamp, TimeSpan.Zero)`, against `DateTimeOffset.MinValue`. That forces an implicit conversion through the local offset. In a time zone ahead of UTC, converting a `DateTime.MinValue` value lands before the earliest `DateTimeOffset` and throws. Comparing against `DateTime.MinValue` avoids any conversion. The existing construction already treats the value as UTC.

The `UaParentLink`, `UaListServerTagsItem` and `UaRefLink` constructions use named arguments that do not match the record parameters: `ParentDisplayName`, `HubTagId`, `SourceTimestampUtc` and others. Named arguments must match exactly. I will switch to `NodeId`, `BrowseName`, `ReferenceTypeName`, `Name`, `DataType`, `Address`, `Namespace`, `BrowsePath`, `Access` and `SourceTimestamp`. I still need to check those against the record declarations and whatever serializes them, because the JSON property names clients see follow from them. The values passed stay the same. Only the parameter names move.

A test should run the UA server plugin and the client plugin over JSON lines on a loopback port. It should list tags with a small page size on a node that has more variables than the page, and check that following the continuation token yields every variable exactly once. It should run the plugin with `TZ` set to a zone ahead of UTC and confirm that reads return values and source timestamps without errors. It should also check that listed items carry the expected property names, and that a round-tripped token decodes instead of throwing.